Outside a fight, a Medusa ignores a lit glowing sphere spear that lies beyond her patrol range, even when it is well within her game distance. She is meant to seek out a lit spear anywhere in her game range, the same reach Civillians are meant to get. Right now she only notices what lies within her ordinary sight and patrol range. This should be fixed, and covered by a test.

The range getter on Enemy returns GameDistance when the level is in automatic fight mode, or when LevelData is a Medusa or a Civillian. Otherwise it returns the larger of SightDistance + 1 and PatrolRange. The type check is written against LevelData, not against the enemy itself. LevelData is the level's data object, so it is probably never a Medusa or a Civillian, and that branch never fires. Outside a fight, a Medusa falls back to the shorter range and the spear stays out of reach. The fix is to test `this` instead of LevelData. The fight-mode condition stays as it is, so nothing changes during fights, and Civillians are fixed by the same edit.

The test should reproduce the gap exactly. I'll put the Medusa at z 12 and the spear's feeding block at z 18, so the feeding block is six blocks away. Then I'll assert that GameDistance is at least 6 and that the old fallback range is below 6. Outside a fight, enemies move only when the party moves, so the test presses W a bounded number of times, lets frames run, and asserts that she reaches z 18. It also asserts that the level is not in fight mode at the end, because fight mode would make her reach GameDistance through the other branch and hide the bug.